Several remoting proxy comments contradict their code. ROwnerThunk's Cell, like similar properties in other proxies, is said to skip Invoke and to throw on null. Both claims are wrong. The documentation should describe the real threading and null behaviour so callers are not misled.

In ROwnerThunk, the Cell getter and setter both check InvokeRequired first and marshal through Invoke when needed. The class summary says Cell is handled on the calling thread without Invoke, which is wrong. The setter's guard, value == null ? null : ..., stores null without touching Implementation. Yet the inline comment says null throws when Implementation is read. Only a non-RValue IValue fails, at the cast to RValue. The getter returns null, or a new RValue bound to __Sync.

I am changing the comments, not the code. The code already behaves sensibly, marshalling to the owning thread and letting callers clear the property. I will remove the false summary and reword the setter comment to say "RValue or null". The same stale wording appears across many proxies, including RCodeBlock, RMenuItem, RUserGeneric, RParamBlock2PLCB and RPointDataClass, and each needs the same fix. Other generated proxies probably need a look too. A test should confirm three things: setting null clears Impl.Cell, a foreign IValue throws InvalidCastException, and an off-thread access goes through Invoke.